In SetupMixerGroups, the loop over the SoundCategory values calls each value a "group" and keeps it as an untyped object. It then has to cast it back to the enum when filling the map. This reads confusingly next to the real AudioMixerGroup objects. The loop should read clearly, with no change in behavior.

Today SetupMixerGroups gets the values of JHSoundCue.SoundCategory into an Array named groups and iterates with var, so each element is an object. It passes the object to Enum.GetName and casts it with (JHSoundCue.SoundCategory)group when storing into MixerGroups. The name "group" collides conceptually with foundGroups and the AudioMixerGroup values, which makes the method harder to follow. The fix is to name the collection categories and declare the loop variable as JHSoundCue.SoundCategory. The foreach then does the conversion for each element, and the cast at the map assignment goes away.

I considered a generic helper or a LINQ Cast<T>, but a typed foreach loop is the smallest clear change. The element type always matches, because the array comes from Enum.GetValues on that exact type. The lookup by name, the first-match rule, and the LogError path for a missing group stay the same. A test should check that every category with a matching mixer group maps to the first found group, and that a missing one is still logged and left out.